When a finished tournament has a reward popup, the closing event redeems the reward right away, and the popup's Redeem button tries to claim it a second time. The event also ends before the player has claimed anything. The popup alone should claim the reward, and the event should end only once that claim is done. With no popup, the reward should still be redeemed straight away.

Right now, once the final results are in, the event calls ShowTournamentReward when tournamentRewardPrefab is set. It then falls through to tournaments.Redeem(Finish) anyway. TournamentRewardPopup runs its own Redeem when its button is clicked, so the reward is requested twice. Finish, and so onDone, also runs while the popup is still open. I want the popup branch to return without redeeming. ShowTournamentReward takes no callback, so I can't pass Finish into the popup. Instead I'll register a handler on tournamentRedempt that calls Finish once the popup's redemption completes. The no-popup path keeps calling Redeem(Finish).

The handler must unregister itself when it fires. Otherwise a later redemption from some other event would call Finish on a stale instance. I still need to check what the second argument to RegisterHandler and the handler's false return value mean in that event class. They probably govern whether the handler stays registered and whether other handlers still run. A test should check both paths. With a popup, no redeem happens until the button is clicked, and onDone fires exactly once after the claim. Without a popup, the reward is redeemed once and onDone follows.